The registration form's field checks have no test coverage. Each field can reject bad input: full name, email, phone, post code, password, password confirmation, and the time zone choice. A test should confirm that each of these shows its specific alert and that no registration reaches the cloud. Without one, a broken validation could let bad data through unnoticed.

The existing registration tests use AppPhone and the Register helper, which accepts an expected status and a form script. They cover flows such as an account that is not activated, but nothing drives the form with one bad field at a time. Rather than write seven near-identical facts, I will write one xUnit theory. It starts from a list of valid "type field = value" steps and removes the step for the field under test. If the theory supplies a bad value, it types that value in place of the removed one. Each case expects an exact alert, for example "Invalid email!" or "Password too short (6+ char)!".

The time zone is the awkward case. It is picked with "tap Select" then "UTC", not typed, so a null value means leaving the field unset. For that case the selection steps are skipped entirely. The name case uses a single space to check that blank-looking input is rejected. Every case must also assert that Cloud.Registrations has no entry for AppPhone.NewProduct, so I confirm that the form was refused, not just that an alert appeared.